When an AI car drives into a junction whose only roads lead back the way it came, the game throws an exception. The AI should keep driving through such a junction without error, because a failure here interrupts in-game play.

The AI's trigger handling reads an AIRoadHelper's m_possibleDirections when it enters a junction and picks a road to follow. It probably discards any direction that would send the car back the way it came. When every listed direction does that, no candidate is left. The pick then probably indexes into an empty selection or uses an unset value, and that is where the exception comes from. I still need to check the exact spot in the AI's OnTriggerEnter path. The fix I want is a fallback. If no road ahead survives the filter, the AI keeps its current heading, or takes the best of the rejected roads, and never indexes an empty set. I prefer this to adding a guard that only returns early, because an early return could leave the car's state half updated.

The test builds the scene and spawns an AI car at the origin. It runs 5.1 seconds so the car is driving. It then creates a BoxCollider helper whose single direction is the car's yaw plus 180 degrees. It sends OnTriggerEnter as the physics engine would, advances one frame, and asserts that no exception was logged. That pins down the crash without fixing which fallback heading the AI takes.